When a host loads a save, returns to the title screen and loads a save again in the same session, the mod's event handlers run more than once. Players get duplicate welcome messages and day transitions trigger twice. Each load should behave as if it were the first.

The save-loaded handler creates a host or client manager, and each manager subscribes its own methods to SMAPI events. On the host side that is ModMessageReceived, UpdateTicked, PeerContextReceived and PeerDisconnected. On the client side it is ModMessageReceived and MenuChanged. Nothing ever unsubscribes. On a second load in the same session the old manager's delegates stay attached next to the new ones. That is why a joining peer gets two WelcomeMessage sends and an ExecuteNewDay message can start two day transitions.

At the start of the save-loaded handler I'll detach whatever the previous _hostManager or _clientManager attached, checking each for null first. I'm not adding a dispose method. I take the handlers off from the outside, which means OnPlayerJoined and OnPlayerLeft have to change from private to public. The managers' other handlers probably need to be public too, so that needs a check. A host that was a client before, or the reverse, is covered because both are checked. The test loads the host twice, joins a peer, sends ExecuteNewDay, and asserts exactly one welcome send and exactly one day line.